When five yellows line up on the top row (seed 1, dragging (2,4) to (2,3)), the M5 bomb appears at (4,4), the end of the run, instead of at (2,4), where the swap put the yellow. Players expect a bomb to form on the tile they moved, and other match sizes already behave that way. The test for five-in-a-row currently pins the wrong cell. It should expect the M5 at the swapped cell and fire it from there. Its colour shot must still clear every tile of the target colour plus the bomb itself.

In TileManager's match scan, the comment says the last run of the Horizontal pass is not flushed when that pass ends. It is flushed at the top of the next iteration or in the next pass. For a run that ends at the last column of the grid, that probably means it is handled while the Vertical pass is already running, so the bomb position is not tied to the swapped tile. That fits the M5 landing at (4,4) instead of (2,4). I am fixing the scan so each pass flushes its own final run when it ends. This test, FiveInARowMakesM5ThatClearsAColour, asserts the old placement and has to move with the fix.

I am keeping the scenario and the shot shape the same: same seed, same drag, aim one cell below the bomb, and a finger two cells down with a midpoint drag step. I only re-anchor the coordinates on the column where the swap happened. The bomb is at (2,4), the aim cell is (2,3), and the finger is at (2,2). The colour to collect is read from (2,3) before firing. The test still requires at least three tiles of that colour on the 5x5 board, so the shot is meaningful.

The test should pin down four things. The M5 type appears at the swapped cell. Every tile of the aimed colour is removed. The bomb's own cell (2,4) is in the removed set. Engine.Exceptions must stay empty. I also update the comment so it says where the swap put the yellow, which makes clear why the bomb belongs there.